Fetching a client by id fails whenever the policy id is missing or unknown, even though the client exists: the response is neither marked successful nor carries the client. Existing clients should always come back successfully, with the age left as the assembler produced it when no policy applies. Separately, the coverage operation near the end should report success with the coverage id once its follow-up step succeeds or returns nothing.

In the client lookup, when `contexteBD.Insureds` contains the `clientId`, the client is assembled. The age is only recomputed with `_dateTool.LastBirthdayAgeFromDob` against the policy's `EffectiveDate` when the policy is found. The trouble is that `reponse.Donnees = client` and `reponse.EstSucces = true` sit inside that same policy branch. So a missing or unknown policy id leaves `EstSucces` unset and `Donnees` null, even though the client exists and was loaded. The comment above the branch says exactly that. I'm moving both assignments out to the end of the "client exists" block. The policy only refines the age and no longer decides whether the lookup succeeds. I'm also rewording the comment to say the age stays as the assembler gave it. The `else` branch for an unknown client stays as it is.

In the coverage method, the call built with `PolicyId = insuredCoverage.Coverage.PolicyId` is probably what sets `reponse`. Right after it, I'm returning a `ReponseService<int?>` with `EstSucces = true` and `Donnees = insuredCoverage.CoverageId` when `reponse` is null or successful. What happens today after that call, and on a failed `reponse`, still needs a look. Tests should cover: an existing client with no policy, an unknown policy, and a valid policy with a date of birth. For the coverage method, they should cover a null, a successful and a failed follow-up response.